After any login result the SDK login callback drops a pending account bind, so when a bind restarts login the pending bind is lost before it can finish. A bind should only be abandoned when login fails. The success log line should also stop writing the token out.

Right now the login callback always sets RussCallbackMessage.IsBangDing to false after the branch logic, on success and on failure, just before RefrushCurrentPanel. The success branch checks IsBangDing and probably starts the bind flow from there. If that flow restarts login, the next callback needs the flag to still be set. Clearing it on every path throws that state away. I will guard the reset with code != 0, so that only a failed login cancels the bind. I am assuming 0 is the success code here, which matches the failure log that prints the code. I also need to check that nothing else relies on the flag being cleared after a successful bind, or it could stay set indefinitely.

While I'm in this method I will change the success log to just "login succeeded". There is no reason to put the token in the logs. A test should check three things: the flag stays true after a callback with code 0, it becomes false after a non-zero code, and the panel refresh still runs in both cases.